In the camera controller's look-at logic, the local holding the point the camera aims at is called finalRotation, but it is a world-space position, not a rotation. The name misleads anyone reading or changing the camera code. Give it a name that says what it holds, with no change to camera behaviour.

The method first computes a point camLookOffset ahead of the target in the target's own axes, via ReturnOffsetPositionAtVector. It stores that Vector3 in finalRotation. It is then used in two places. One is the smoothed branch, which subtracts transform.position to build a direction for Quaternion.LookRotation and slerps toward it at m_camPivotSpeed scaled by Time.unscaledDeltaTime. The other is the direct transform.LookAt call using currentRacer.transform.up. In both places the value is a point being looked at, so the name reads as if a rotation were being passed where a position is expected. That makes the slerp line look wrong at a glance.

I'm renaming the local to lookPoint, which matches the existing comment about "the look point". The rename covers the declaration and both uses. Nothing else moves: the variable is local, so no other code references it, and the differing up vectors between the two branches stay as they are. A test would only need to confirm that the camera's orientation is identical before and after.